If a player finishes or enters the secret room and then taps a level tile, the game still treats them as being in the secret room. The level they then start and win is not recorded as complete. Tapping a level tile should always begin a normal level.

The tile click handler sets the actual pack with SetActualPackByFullIndex, sets the level index with SetActualIndexByFull, and then calls Application.LoadLevel. It never touches GameManager.Instance.IsSecretRoom. Once that flag is true, it survives into any level launched from the tile grid. Winning through LevelHelper.WinLevel probably checks the flag and skips marking the pack level complete, so the player's progress is lost. The simplest fix is to clear IsSecretRoom in the tile click path, just before the scene loads. Starting a normal level is the moment the player's intent is clear. Clearing it inside the win logic would be too late and could interfere with real secret-room wins. Other paths that start a level should still get a look for the same stale flag.

The existing LevelFlowTests case taps tile 0 and checks that Level9 loads with pack index 1 and level index 0. I'll extend it. It should set IsSecretRoom to true before the tap, then call WinLevel, and check that StateOf(8) is Level_Complete.